When the confirmation question before finishing is closed without either button being pressed, the finish never returns and the action is left hanging. Any outcome other than confirming should simply abort the finish, so the flow always completes and the user is never stuck.

Right now `proceed` starts false, and each button callback sets it. A `TaskCompletionSource` named `answered` is completed only inside those two callbacks, and the code awaits `answered.Task` after `dialog.QueueDialog` returns. The comment beside it claims the queue call returns as soon as the question is queued. The note above `proceed` already says any other dialog outcome should abort. If the dialog closes through some other path, neither callback runs, `answered` is never set, and the method waits forever. I believe `QueueDialog` only returns once the dialog has been dealt with, but I still need to check that against its implementation.

If that holds, the extra await adds nothing except the hang. So I'll drop `answered`, its `TrySetResult` calls and the stale comment, and rely on `proceed` after `QueueDialog` completes. Adding a timeout or a cancel hook would only work around a wait that shouldn't exist. A test should check three cases: confirming continues, declining returns early, and dismissing without a callback returns promptly with nothing finished.